The collision handler in GameControll is hard to read. Its local variables have names that say nothing about what they hold, such as DCIAnim, temmy and temmophlus, and the block-destroy branch copies the block's color into a throwaway local before using it. The same kind of naming appears in GiftStarwin's button handlers (GSCW, GSCW2). The code should be renamed for readability with no change in behavior. Label animation, burst and plus effects, colors, sounds and two-second cleanup must all work exactly as they do now.

When a ball hits a block, the handler parses the block's label text as an int and takes the Animator under its Canvas. If the value is above zero, it decrements it, plays "TextAnim", and writes the new value back. When the value reaches 0, it instantiates DisEmey at the block's position and plays "CubeBlast". It then copies the SpriteRenderer color into the effect's material, destroys the block, and destroys the effect after 2 seconds. The white-ball branch plays "WhiteBallSelect", raises FootarManege.BOLLSCORE, spawns DisPlus, and cleans it up the same way. All of that logic is fine. The trouble is the names: DCIAnim, temmy, temmophlus and the tempColor local hide what each value is.

I'm keeping this a pure rename. The Animator becomes labelAnim, the burst becomes emeyEffect, and the plus instance becomes plusEffect. tempColor is read only once, so I inline the color read into the material assignment. That keeps the same order: the color is read before the block is destroyed, so it is still valid. I'm leaving the repeated transform.Find("Canvas") lookups and the re-parse of the text alone. Caching them would be a tidy next step, but it shifts the structure, and I want this change to be obviously behavior-neutral. In GiftStarwin, both Ok handlers get a plain `anim` local. Each lives in its own method, so reusing the name doesn't clash.

Every rename is local, so nothing outside these methods needs to change. A test should pin down the same observable effects before and after. A block at 1 drops to 0, gets replaced by a burst tinted with its sprite color, and the burst is gone after 2 seconds. A block above 1 only decrements and animates. A white ball raises BOLLSCORE by one and spawns a temporary plus effect.